The view that picks one document per group or connection keys its "current filing" choice on StatementStatus.Actual, and it labels the adapters it builds with that same status. The selection and the label no longer match the status the status service reports for filings the tax office has taken. The view should use the accepted status everywhere: for choosing, for the fallback, and for the status shown on each adapter. Otherwise rows come up empty or show the wrong status.

FirstOrDefaultByCorrectionNumberAndDate first keeps documents that have Tax data and whose status from _docStatusService.GetStatementStatusOf is Actual, then takes the highest Tax.CorrectionNumber. If none qualifies, it falls back to the newest document by CreationDate among those with that same status. The projection that wraps the chosen documents then creates each DocumentAdapter with StatementStatus.Actual, because the status from the first pass is not kept. Two sibling views are being aligned on StatementStatus.Accepted, so this file needs to match both in its filters and in the status it stamps on adapters. I am swapping the value in all three places and not keeping the status from the first pass. That keeps the existing rule that this method only ever returns accepted filings, so the hard-coded status stays correct.

Edge cases: the fallback drops the Tax null check, so a document without tax data can still be chosen there, but only if it is accepted. Groups where nothing is accepted still yield null and are filtered out downstream by the Documents null and Any checks. A test should check three things. A group with accepted and non-accepted filings picks the highest correction number among the accepted ones. A group with no accepted filing that has tax data falls back to the newest accepted filing by creation date. The resulting adapters report Accepted.